In the periodic timer sync bandwidth dependency, a manual edit of the periodic timer trigger bandwidth turns off the RF burst trigger bandwidth auto flag. That leaves the periodic timer's own auto setting on and breaks RF burst auto. A manual edit here should turn off periodic timer auto and leave RF burst auto alone.

The constructor of `PeriodicTriggerSyncBandwidthDepInfo` hands the base the parameter "Period Timer RfBurst Trigger Bandwidth". But it pulls `m_auto` from "RFBurst Trigger Bandwidth Auto", and the comment says so on purpose. So the auto flag this dependency reads and clears belongs to the RF burst trigger, not to the value it governs. A user who sets the periodic timer bandwidth by hand would find RF burst auto switched off, while the periodic timer auto stays as it was. That is probably a copy-over from the RF burst dependency.

The fix is to fetch "Period Timer RfBurst Trigger Bandwidth Auto" through `SafeGet<IBooleanParameter>` and to reword the comment to match. I still need to check that a boolean parameter with exactly that name is registered in the data dictionary. If it is missing, `SafeGet` probably just yields null, and the coupling would quietly stop working. A test should pin down two things. After a manual edit of the periodic timer bandwidth, the periodic timer auto flag goes false. The RF burst auto flag stays unchanged.